The display mode of the parcel-division request screen is covered by a test that checks the parcel data, coefficients and land value per square metre, but nothing checks the property tax rate the screen shows for the request. A wrong or missing rate would go unnoticed even though it feeds the tax calculation. The test should seed the data a rate lookup needs: the parcel's type and a matching rate for the entity's source, fiscal year and town. It should then confirm that the displayed request carries that rate alongside the land value.

The existing test resets the databases, sets cookies for source MTULUM, fiscal year 2024 and entity 23, and seeds a Predio row plus zone values and coefficients. It then requests the page with "DSP,MTULUM,7" and checks that W0001SOLICITUDDIVISIONPREDIOSVALORM2 shows 850.0000, that the cadastral key 901-002-0501 appears, and that the street and zone description are rendered. The tax rate field on the same form, W0001SOLICITUDDIVISIONPREDIOSTASAIMPUESTOCAL, is never asserted, so the test passes whatever that field shows.

The rate is looked up in AlTasaImpuestoPredial, keyed by source, fiscal year (the column is spelled TasaImpuestoPredialEjericicio, and I have to match that spelling exactly), parcel type, town and physical state. The seeded Predio row has no PredioTipo, so no rate row could match it. I give the parcel type 'U' in the shared setup. Parcels get an urban or rural type in real data, so adding it to the common fixture fits the other tests and does not break them. Before I rely on that, I want to check that nothing else in the class depends on PredioTipo being empty.

I insert the rate row inside this one test instead of the shared setup. That keeps the other tests' data the same and makes the test's expectation plain to the reader. The row uses MTULUM, 2024, 'U', town 1 and physical state 2 with a rate of 0.0025. Town 1 matches the parcel's CatastroPoblacionId. Physical state 2 probably matches what the request or its building data carries elsewhere in the fixture. I still need to confirm which value the page actually uses for the lookup, because a mismatch there would leave the field at zero and the test would fail for the wrong reason.

The assertion checks the whole input tag, name, id and value="0.0025", the same way the land value check works. That pins both which field holds the rate and how it is formatted. If the form shows the rate with a different number of decimals than four, I will adjust the literal to what it really renders rather than loosen the check. Matching on the value alone could match some other field by accident.

I rename the test to DisplayShowsTheRequestWithItsParcelCoefficientsLandValueAndTaxRate so the name says what it now covers. No production code should need to change, but if the page fails to find the rate with these keys, the lookup itself needs a closer look before the test can pass.